When I select a wall whose type name contains "砖墙" (brick wall), the property panel comes up empty. Other walls show their wall properties. Brick walls should show the same wall design properties, so users can inspect and edit them like any other wall.

When a Wall element is selected, the code checks whether WallType.Name contains "砖墙". If it does, it sets m_bBrickPrp. Otherwise it sets m_bWallPrp. The table-filling chain that follows has a branch for m_bWallPrp, which builds an SWallDesign, reads parameters from the element and fills the grid. No branch checks m_bBrickPrp, so brick walls fall through and the panel stays blank. The comment above the check even says this.

The simplest fix is to let the wall branch also fire on m_bBrickPrp. I'm keeping the separate flag because other code may still need to tell brick apart from ordinary walls; that's worth checking. A dedicated brick branch would only copy the wall one. SWallDesign.GetParamFromElement probably works for any Wall, but I'll confirm it handles brick types. I'll also update the stale comment. A test should select a brick-named wall and check that the grid is filled, and check that plain walls behave as before.